Labels are saved into an XML string, but their Name, Value, Text and font family name go in raw. A label whose text holds a quote, ampersand or angle bracket produces broken XML, or silently wrong attribute values, and the layout probably cannot be loaded back correctly. Such labels should save and reload exactly as entered, whatever characters their text or font name contains.

The serializer builds each label by hand with StringBuilder.AppendFormat. It drops expresslabel.Name, Value and Text into double-quoted attributes of a Label element, and Font.FontFamily.Name into the Font element, all unescaped. A double quote ends the attribute early. An ampersand or less-than sign makes the document malformed. The numeric fields X, Y, Font.Size and the Bold and Italic booleans can't hold those characters, so only the four string fields need attention. The remaining attributes are written in the part of the block between the Width check and IsSingleLine, and I still need to check whether any of them is string-valued. I could switch the whole method to XmlWriter or XElement. That would touch the entire block and risk changing the output format that readers already expect. Instead I wrap each string field in the existing Utility.EscapeXmlContent helper. I still need to confirm that it escapes double quotes, not just &, < and >, because these values sit inside attributes.

The reader side should already unescape entities if it uses a standard XML parser. That is worth verifying. A test should round-trip a label whose Name, Value and Text include quotes, ampersands, angle brackets and apostrophes, plus a font name with an ampersand. It should assert that the output parses and that every value comes back unchanged. Ordinary text must serialize exactly as before.